Loading a GPX file that has only a single find breaks the stats view. No day has finds of two caches, so there is no cache pair for the maximum distance, and building the "(between X and Y)" link fails. A one-find file should load normally, showing a distance of 0 mi and an empty link.

When the form fills the distance section, it converts sa.MaxDistance to km or mi and writes it to lblMaxDistance. It then always formats "(between …/|/ and …)" from sa.MaxDistanceCache1.Name and sa.MaxDistanceCache2.Name. With one find there is no pair, so those caches are probably null, and reading .Name throws. I will guard on MaxDistanceCache1 being null. In that case linkMaxDistance gets empty text and a LinkArea of (0, 0), so no stale link area points past the end of the text. The distance label is left as it is, so it shows "0 mi", assuming MaxDistance stays 0. I keep this in the UI because having no pair is a valid state, not an error to fix in the stats.

The test trims the sample GPX down to its first wpt and asserts 3 tabs, lblTotalFound of "1", "0 mi", and an empty link text. Start() also needs changing. A start-up message box such as "Invalid GPX file" would block form.Show(), so I add a Timer that closes every open form other than the main one instead of waiting on it.